The generated SDT for LoginExternalAdditionalParameters casts `value` to string in the Id and Value property setters, even though `value` is already a string. This is redundant noise and probably triggers analyzer warnings. The setters should just assign the value directly and behave exactly as before.

Right now the setters for Id and Value in SdtLoginExternalAdditionalParameters assign `(string)(value)` to their backing fields. Then they call SetDirty with the property name. The properties are probably typed as string, so the cast is an identity conversion. It does nothing at runtime, but code analyzers flag it as a redundant cast. Dropping the cast and assigning `value` directly keeps the same semantics: null stays null, and SetDirty("Id") and SetDirty("Value") are still called in the same order. I am not touching the getters.

This is cleanup only. The same pattern probably exists in other generated SDT classes under GeneXus.Core.genexus.sd, and those still need a look so they can be treated the same way. A behavioral test isn't really needed. If I want one, it should check that setting Id and Value stores the string, including null, and marks the field dirty.